A returning device, whose cookie already holds its account, can fail to reach its account when the server's reply is late. While the account loads, the waiting box should show its message, in French too when the machine is set to French. The device should then reach the menu with its own account. This matters because slow networks are common.

Today the Launch scene moves on to Menu as soon as the master bundle has loaded. A returning device's first server update goes through the LaunchManager's ClientRequests, and that request can still be waiting for its reply at that point. When the scene unloads, the mode goes with it, so the callback probably never runs and the account never arrives. My fix is to keep LaunchManager across the load with DontDestroyOnLoad. It destroys itself once the next mode's Instance exists and its own ClientRequests has no responses outstanding. I prefer this to holding up the scene change, because loading the menu stays quick.

The test host also has to wire the waiting box's messageText, or its text can't be checked. For the tests, a late proxy should delay each reply by 0.5 s. The tests should then pin down the English waiting text, the same account ID after a restart with and without the delay, and the French waiting text in this account test.